When leaving twinkle-music mode in the world GUI, or loading a new costume unit, state left over from the previous unit or mode carries into the next. A psy effect can stay forced on, and the camera offset and shadow position stay shifted. Leaving the mode and switching units should restore the defaults.

When the twinkle-music branch runs and finds isInTwinkleMusic already set, it only clears that flag. mustPsy stays at whatever the twinkle mode set it to, so the forced psy behaviour outlives the mode. When a new unit is set up, the code builds a fresh JUnitInfo with the costume ID and reloads custom_dist from m_fDistForWorldGUI. It does not touch custom_camPosY or the shadow transform, so a camera Y offset or shadow shift made for the previous unit probably stays applied to the new one.

I'll clear mustPsy next to isInTwinkleMusic. In unit setup I'll zero custom_camPosY and reset shadow.localPosition to originalShadowPos, right beside the custom_dist reload, so every per-unit view value is reset in one place. Resetting here is simpler than having each tweak undo itself. I still need to check that originalShadowPos is captured before the first unit setup runs. Tests should toggle twinkle mode off and confirm psy is cleared, then switch from a unit with a shifted camera and shadow to a plain one and confirm both are back at their defaults.